The fourth travel-quote step page cannot be opened with the travel view model that the earlier steps fill in, and its passenger carousel has no item template. The page should open bound to that shared view model and show each passenger's details.

The page already has a method that builds its layout in code and registers the names that the partial-class fields and x:Name lookups resolve to. However, the class does not declare the fields those names point at: PassengerPg, cvPassengerDetails and indicatorView. It also has no constructor that takes the shared TransTravelViewModel, so the data the user entered in earlier steps cannot reach this page. I am adding a constructor that calls InitializeComponent and then sets BindingContext to the passed instance. Because it reuses that instance rather than creating a new one, this step sees the same state as the steps before it. That needs the ViewModels using directive.

The carousel template comes from PassengerItemTemplate's LoadDataTemplate, wrapped in LoadPassengerTemplate. This keeps the item layout in the partial view and out of this page. PassengerPg being typed as the page itself is unclear, so I will check how the builder assigns it. I also still need to check whether callers create this page with the view model. A test should confirm that BindingContext is the exact instance passed in, and that the carousel gets a non-null template.